When the game restarts with a market event still running in the save, that event is lost. A new event gets drawn at startup instead. A saved event, with its type and remaining time, should carry over across a restart and still be active once play begins.

In the scene builder, BuildEventUI places the event group under the in-game HUD object. As I understand it, EventManager treats a hidden uiEventGroup as meaning no event is running. The HUD stays hidden until the scene reaches Play, so during the startup window the manager sees no event and draws a new one. That new draw overwrites the saved eventType. The fix that fits this cause is to parent EventGroup to the HUD's parent instead of the HUD. Then its visibility reflects only the event state, not the HUD's startup hiding. I'd rather do that than add a startup special case to EventManager. That special case would still leave the visibility check tied to the HUD's visibility. I should still look at whether the banner slide and the button wiring behave correctly once the group sits outside the HUD.

The test saves a user with eventType 5 and a remainEventTime of 60. It then starts the device and waits for InGameManager. To make the failure show right away, it sets eventRunRemainTime to float.MinValue, so a new event would be forced the moment the manager sees none. Once sceneState reaches Play, it checks two things. Common.mainUserInfo.eventType must still be 5, and currentEventData must be the same object as eventDatabase[5].